The image-processing run leaks bitmaps. The full image opened only to record its width and height, and the per-iteration temporary image passed to counting, are never released. On long runs or large images this holds memory and file handles, and that can lock files or exhaust GDI resources. Both should be freed promptly.

The code builds a System.Drawing.Bitmap called fulltempimage from the combined localDir and localFileName. It reads Width and Height into a.ott70 and then leaves the bitmap alive. Nothing else appears to use it afterwards. GDI+ bitmaps hold unmanaged memory and keep the source file locked until they are finalized, so the file stays locked for the whole loop. Inside the loop, tempImage is handed to this.counting along with tempDir and tempFileName, and then a new one is created on the next pass. So every iteration strands one more bitmap until the GC gets to it.

The fix is to dispose fulltempimage right after its dimensions are recorded, and to dispose tempImage after counting returns. A using block would be tidier. But the loop exits early with break when status1 is false. Before making this change I want to check two things. Does counting keep a reference to tempImage? And does the break path leave an image undisposed? A test should run many iterations and confirm that the source file can be deleted or reopened afterwards.